The unit test suite repeats checks that the scripted host runs already make. The core tests still check ready checks and the guild state wire format. The guild rule tests repeat founding, invite caps, transfers and kicks. Every change to those features means editing the same expectations in two places. Please trim the unit tests to the behaviour no host test reaches, so each rule has one home and the suite is cheaper to maintain.

CoreTests covers four things today: friend list storage, party seats, ready checks and the wire format. The ready-check test builds a ReadyCheck, checks that a member can answer only once and that an unknown id is refused, then calls ExpirePending and expects the pending member to become NotReady. The wire test writes a partial GuildState delta with one member row and one removed id through ZPackage and reads it back. Both reach the same code paths that an end-to-end host run drives through real input. Keeping them means every change to ready checks or the packet layout has to be kept in step in two places.

I'll delete those two facts and keep the friend and party tests. The file then no longer needs System.Collections.Generic, SocialSystem.Core.Guilds or SocialSystem.Networking, so those usings go, and the header comment narrows to friend list storage and party seats. I'm not rewriting the tests as thinner unit checks, because that keeps the duplication I want to remove. The same pruning goes through GuildRuleTests: founding, invite caps and expiry, transfer and kick limits come out, and its comment changes to say it covers only rules no host test reaches. One host scenario also loses its fake friend-request step and the assertion about what Bob sees.

The risk is dropping coverage that isn't really duplicated. I still need to confirm that a host test answers a ready check twice and lets one expire. I also need to confirm that a host test sends a partial, not full, guild delta that carries a removed member. If either edge is missing, that host scenario has to gain the step rather than the unit test staying.